The code that builds SQL values and looks up VAT codes is full of casts that do nothing: values are cast to the type they already have, or unboxed and boxed again. This clutters the code and hides intent. It should be cleaned up with no change in behaviour.

In the branch that formats a value for SQL, the "System.Boolean" case unboxes `value` to bool and then boxes it back to object before calling `SQLBool`. Since `SQLBool` accepts that object, I can pass `value` straight through. The switch probably keys on the runtime type name, so `value` is already a boxed bool there and the round trip changes nothing. In the VAT rate loop, `dbl` is already declared as double by the foreach, so `(double)dbl` is a no-op. The same kind of noise turns up in related code: a double copied into a temporary before `Gst.Add`, a `.ToString()` on a string, and a `(string)` cast on `GetCurrentScannerName()`. I'm clearing those too.

I'm not changing `SQLBool` to take a bool parameter. That would ripple to its other callers, and the aim here is only to remove dead casts. Nothing else needs to change.

A test should confirm that a boxed true and false still produce the same SQL text. It should also confirm that the VAT code query built for each rate in `dblRates` is unchanged.